Several source files in the slab, beam, roof and common element code carry using directives for namespaces they no longer reference. The files should import only what they actually use, with no change in behaviour. Clutter like this hides real dependencies and produces IDE warnings.

This slab element file in DortaRo.Elements.SlabElements imports Brivelin.AECPlus.Common, Brivelin.AECPlus.Materials and Brivelin.MeltaBex.Rendering. Nothing in the body appears to resolve a type through them. The remaining imports, such as Brivelin.AECPlus.Elements, Brivelin.CyAEC, Brivelin.MeltaBex and Brivelin.MeltaBex.Public, still cover everything the code needs. The same leftover pattern shows up across the beam, roof and common element files, so I'm cleaning them in one pass and not file by file.

I'm only dropping directives and not touching any code, so the one risk is ambiguity. An identifier that compiles now could have been resolved only through one of these namespaces, or a removal could change which same-named type or extension method binds. I'll rely on the compiler and IDE unused-import analysis instead of guessing. A full build with no new errors or warnings, plus the existing test suite passing unchanged, is the check. No new test is needed.